The interrupt handling in the Chromium hub no longer builds: it still uses old member names for the soft-debugger command set (the VM set) and for the notification that tells a runtime a debugger is attaching. It should compile against the current enums with unchanged behaviour.

When a command arrives, this code checks whether it belongs to the VM command set with command 4. If so, it handles it here rather than forwarding it to the adapter, and replies with an empty packet. If the runtime state is ReadyToAttach, it also tells the runtime over NotifyMonoAsync that a debugger is attaching, then sets the state to DebuggerAttached. The shared types now name these members differently. CommandSet calls the VM set VirtualMachine, which keeps wire value 1. WasmMonoNotification has only DebuggerAttachRequested, so the old references fail to compile.

I am renaming the references rather than adding aliases to the enums. The wire bytes and the control flow stay the same, so behaviour should not change. Other call sites that use the old names probably need the same update and still need a look. A test should check two things: a VirtualMachine command 4 is not forwarded, and a runtime in ReadyToAttach gets exactly one DebuggerAttachRequested notification before moving to DebuggerAttached.